When a scheduled task changes the balance of several users at once, each activity record gets the post-update balance as both the old and new balance. The record should show each user's balance before and after the change so the history is accurate.

Today `ChangeBalance` runs the bulk update first, for example `MultipleSetBalance`. Only then does it loop over `userOids` and re-read each user. Both balance arguments passed to `ActivityFactory.Create` are `user.Balance.Value` from that post-update read, so the pre-change balance is lost by the time the record is written. Re-reading can't recover it. I have to capture the balances before the switch runs.

I'll build a list of old balances with `ConvertAll` over `userOids`. Its order matches the later `foreach`, so a running index lines them up. If an OID doesn't resolve at this point, I'll use `default` instead of throwing.

I still need to check that the fourth and fifth parameters of `Create` really are the new and old balances, in that order.

A test should set a known balance for two users and run each action. It should then assert that every activity row carries the distinct before and after values for its own user.